The Tetris mini-game test checks gravity and time scale while the game runs and after it ends, but not whether scene triggers (BaseEvent objects) are paused during play and resumed afterwards. The test should pin that down so triggers never fire mid-game or stay frozen afterwards.

The J28 test opens a chapter with a console and sets world gravity. It plays the Tetris item, then checks that gravity flips to (0, -9.8, 0) and that Time.timeScale is 0 while the game runs. After the winning row clears, it checks that the game object is gone, that "youwin" is not shown, and that gravity is back to (0, 9.8, 0). Nothing checks the pause state of event triggers in the scene. If Tetris opening failed to pause a BaseEvent, or closing left one paused, the test would still pass.

I'll create a trigger with Stage.make("trigger", typeof(BaseEvent)) before play. I'll assert trigger.isPause is true right after the game starts, next to the gravity and timeScale checks, and false at the end next to the restored-gravity check. The trigger has to exist before play so that the game's pause step reaches it. I'm not changing production code, only pinning the behaviour I expect it already has. If the first assert fails, the pause wiring needs a look.